Listing key containers only works reliably when every name is no longer than the first one. The native call overwrites the length it is given with each name's actual length, so a later, longer name can fail or end the enumeration early. Every container should be returned.

Right now the code calls CryptGetProvParam with PpEnumcontainers and a null buffer to learn the required length in tempLen. It then builds containerName from that length and loops with CryptFirst and then CryptNext, adding each name to returnValue. The comment says the same length is reused for every name. That is not what happens: tempLen is passed by ref, and each successful call writes the current name's length back into it. After a short name, the next call offers a smaller buffer than containerName really holds. A longer name then makes the call fail, and the loop stops. The error check after the loop probably reports it as something other than ErrorNoMoreItems, or the list comes back short.

The fix is to set tempLen back to containerName.Capacity after each name, and to correct the comment. I could instead re-query the size before every call, but that doubles the native calls for no benefit, since the first query already gives the largest size needed. A test should enumerate containers whose names have different lengths, with a long name coming after a short one, and check that all of them are returned.